The house-listing post client works, but parts of it are hard to read. The loop that fills the post form stores each row's whole cleaned-up text in a variable named `tagName`, which suggests an element's tag name. The checkbox list in the features branch has a name whose meaning is unclear. After posting, the value passed as the listing's identifier is held in a variable called `url`, right beside a variable that really is a URL. The login code also has a stray double semicolon. I want these cleaned up so the code says what it does, with no change in behaviour.

The form-filling loop walks the rows of the post form. For each row it takes `nod.Text`, strips normal spaces and no-break spaces, and tests the result against a chain of labels such as "标题：", "类型：", "名称：", "权：" and "层：". The first label that matches decides which input, select, radio or checkbox gets filled. The value being tested is the text of the whole row, option text included, and never a tag name. Calling it `tagName` invites a reader to think the code compares HTML element names, and that makes the matching rules harder to follow. I'll call it `rowText`, which fits the comment above it that already talks about matching against the row text.

In the "特色：" branch there is a fixed list of three feature labels. The comment says they are ticked for every listing. The list lives in a variable named `shtq`, and what that name means is unclear. I'll call it `features`, which says what it holds and sits well with the comment.

In the success path after posting, the code downloads the info page and looks at links in one of its forms. When an href ends in ".html", it sets `infoUrl` to the full context URL and pulls the part between '-' and '.' out of the href with `HouseIdHelper.Substring`. That extracted value is the listing's identifier, and it goes as the third argument to `HousePostStatus.Create(true, infoUrl, ...)`, which is probably the id slot. Holding it in a variable named `url` right next to `infoUrl` makes it easy to mix the two up, or to pass them in the wrong order. Renaming it to `id` makes the call read correctly. Its starting value of `string.Empty` stays, so if no matching link is found, the status still gets an empty id, as it does today.

The double semicolon after `HousePostWebPage.Create(resp)` in the login code is an empty statement. It does nothing. I'll remove it.

I'm keeping this to renames and that one cleanup, and I won't restructure anything. The chain of `else if` branches could be turned into a table keyed by label, but the order matters. Short labels like "权：", "层：" or "向：" are substrings that could appear in other rows, and first-match-wins is how the current matching resolves that. Changing the structure would risk changing which branch a row lands in, and that goes beyond a readability pass. So every condition keeps its exact string and its place in the chain, and only the variable it tests gets a new name. Every use of the old name in the loop has to be changed, including both halves of the "价：" or "金：" check, or the code won't compile. These are all local variables, so nothing outside the method should be affected. It's still worth a quick search to confirm that none of these names is also used as a field.

There's no new behaviour to test. What a test should pin down is that behaviour stays the same. Given a saved post-form page and a sample listing, the same fields should get the same values after the rename, with `borough_id` set only when an area id exists and the three fixed features ticked. Given a saved info page, the status should carry the same URL and the same id taken from the ".html" link, and an empty id when no link matches. A clean build that passes the existing checks is the main signal here.